The mod's shared enums have fallen behind the content being added. There is no Weakened condition, several higher-level spells have no entries (Reincarnate, Resurrection, True Polymorph, Simulacrum, Maze, Forcecage, Teleport, Foresight and others), and signature attacks cannot be meteor or poison. Other code needs these values to refer to the new spells, effects and visuals, and adding them breaks no existing name.

Today the condition enum ends at Turned, whose doc comment says it is listed after the standard conditions. The spell key enum stops at Gate, and SigKind only has Cone, Cloud, Spray, Gaze, Wail and Lightning. New code elsewhere relies on values that do not exist yet. For example, the Maze tally probably needs a Maze spell key, and the clone revive path probably relates to Clone. Those call sites already compile without the new values.

I will append every new value at the end of its enum: Weakened after Turned, the new spells after Gate, and Meteor and Poison after Lightning. Reordering or inserting would be tidier, but appending keeps each existing member's underlying integer unchanged, and that matters if any of these values are saved, synced over the network, or used as array or config indices. That needs a check. The new spell names mix true spells with things that are not spells, such as WarCaster and Acidic. That is odd, but they probably act as keys for gated features, so they stay. Any switch statements over these enums that should handle the new members, such as names, icons, tints or localisation, still need a look. A test should confirm that the old members keep their numeric values.